When a variable has no label set, the chooser dialog offers three options: pick an existing set of a compatible type, create a new empty set, or copy an existing set. There is no way to take a label set from another study from there. Users who keep a label set in one study (for example areas North, South, East) have to rebuild it by hand, or leave the chooser and import it elsewhere. The chooser should also let them bring in a set from another study and give it directly to the variable.

Today FChooseVariableFormat has three radio buttons: existing, new and copy. On OK it reads the trimmed name and the selected combo entry. It then either assigns the chosen existing set or creates one, and records m_operation as 0, 1 or 2. The caller uses that number to decide whether to remove a set made here when the following label edit is cancelled. Nothing in the dialog reaches another study. The project already has FImportLabelsDlg, which takes the variable, lets the user pick a study and tick sets, and adds them to the current study. It also exposes the resulting labels name. Reusing it is much cheaper than building a second study browser inside this small dialog.

So I add a fourth radio button, "Label set of another study", between copy and the combo box. The combo, the name label, the text box and the two buttons each move down 24 pixels, and the client height grows from 186 to 210. The control also has to be declared, constructed and added to Controls, or it will not appear.

In the OK handler the import branch comes first. When it is checked, I open FImportLabelsDlg on m_variable. If Display does not return OK, or importDlg.labels is empty because nothing was ticked, I return without closing the chooser, so the user can pick again. Otherwise I set m_variable.labels to the imported name and m_operation to 3. I deliberately use a new value rather than 1 or 2. The imported set was added to the study by the import dialog, and the expected behaviour is that cancelling the labels dialog afterwards keeps it, as with an existing set. The caller's cleanup logic probably only removes sets for operations 1 and 2. I still need to check that it treats 3 as "keep" and does not, for example, treat anything non-zero as "made here". The class summary should list the fourth choice and the value 3.

Edge cases. The combo selection and the name box do not matter for the import path, so I skip their validation for it. If the user ticks several sets, only the one named by labels gets assigned. Which name that is depends on FImportLabelsDlg, and it probably is worth a look. A clash between the imported name and an existing set in this study is that dialog's responsibility too.

A UI test should pin the whole flow down. Build another study with a variable AREA whose labels are North, South, East, and save it. In a fresh study, click the format of CITY, which has no set. In the chooser, check the import radio button by its text, and in the import dialog point at the other folder and tick AREA. Then close the labels dialog. Afterwards CITY's labels must be "AREA", and the study's AREA set must contain North, South, East in that order. That checks the assignment, the import, and that the cancel path does not remove the set.

The same round of work also touches neighbouring fixes: pasted labels keeping their number, going back to the first record re-enabling Next, and removing external keys safely. Those are separate and do not affect this dialog.